In the long zombie intro coroutine of OpeningAnimation, one scratch quaternion named `temp` is reused throughout the sequence. It sets the main camera's starting angle, turns the chaser, pans the camera while the chaser moves, and sets the final camera angle before the door crash. The name says nothing about what the value is, so the animation code is harder to read than it should be. I'd like the variable to have a descriptive name. The intro's timing, angles and positions must stay exactly as they are.

The intro coroutine marks "SeenLongZombieIntro" in KeychainPrefs and then works through the whole sequence with one local Quaternion called `temp`, which starts as Quaternion.identity. First it gets Euler angles (25, 160, 0) for mainCam. During a 0.3-second loop it is reused to lerp the chaser's yaw from 180 to 90. During a 2-second loop it pans the camera's yaw from 160 to 145 while the chaser moves between zombieWaypoints[1] and [2]. Finally it is set to (25, 145, 0) for the camera after the chaser's renderer is disabled. The only problem is readability: `temp` suggests a throwaway value, but it is the working rotation that drives both transforms.

I'll rename it to `rotation` at every use in the method. The sequence shares one variable between the camera and the chaser, so a name tied to either object would be misleading. Another option is a separate local per phase, or assigning Quaternion.Euler directly. That would change the structure, not just the name, and I want a pure rename with no behaviour change. Setting eulerAngles overwrites the whole quaternion each time, so reuse carries no state between phases.

Before renaming, I need to check that no other local, parameter or field in the method is already called `rotation`, because shadowing would cause a compile error or a subtle mix-up. Transform.rotation is always reached as a member (mainCam.rotation, chaser.rotation), so it doesn't clash. Because nothing outside this method refers to the local, no other file should need changes. I don't see a useful automated test for a rename. A quick playthrough of the intro, confirming the camera pan and the chaser's turn look the same, is enough.